Several assertions in the net message tests wrap fields in casts that do nothing, such as casting an int field to int, a float to float, a bool to bool, or an int array to int array. This clutters the tests and hides which fields really need a conversion, such as enums or narrower numeric types, and which are already the type the assertion expects. Please remove the casts that add nothing. Keep the ones that are actually needed, and make sure every test still checks exactly the same values and still passes.

The parsing tests for messages like sGAME_ANS_CHANCESHOP, the loading answer, the item copy, the shot history round trip and sGAME_ANS_DAILY_MISSION_INFO cast nearly every field before handing it to Assert.Equal or Assert.True. For many fields that is needed. Fields such as ack, itemRank, feverCount, missionId and state are probably enums or byte/short values, and the cast to int makes both sides of Assert.Equal infer the same type. Other fields are probably already declared with the target type: money, itemId, feverPoint, transcendStat, rewardId and progress as int, posX, totalCompensation and transcendBonus as float, currHoleWin as bool, and positionIdSet as int[]. Length on an array is int by definition. For these, the cast is pure noise and likely what an IDE or analyzer reports as a redundant cast.

The trouble is readability. When every line carries a cast, a reader can't tell which fields are stored in a different type from the one asserted. Stripping only the redundant casts lets the remaining ones show where a conversion really happens. So I'll remove the casts one by one, not reformat whole assertions or switch to another assertion style. The goal is a minimal cleanup with no change in meaning.

The risk is removing a cast that isn't actually redundant. If a field is, say, long or uint rather than int, dropping the cast could change which generic type Assert.Equal infers, or stop it compiling. So before I touch each line I need to confirm the declared type of each field in the message structs: chanceItem.itemId, transcendInfo.transcendStat, historyInfo[0].currHoleWin, missionInfos[2].progress and the others. Anything that turns out to be an enum or a different numeric width keeps its cast, like the ones I'm leaving alone on ack, shotCount, skillLevel and the rest. The float comparisons stay exact equality as before, so 10.5f, 30f and 1.5f behave the same. The positionIdSet comparison still goes through xUnit's collection equality against new[] { 101, 102, 103 }.

Nothing outside this test file should need to change. The message types and their parsing and writing code are untouched. Only the assertions get simpler. I also shouldn't widen the cleanup into other test files unless I check those separately.

There is no new behaviour to test here. The existing tests are the check. After the edit they must compile and pass exactly as before: the same expected values for money, feverPoint, rewardId, the history entry's currHoleWin and so on. Each Assert.Equal should still compare values of the same type it did before. A compile error or a changed overload would mean I removed a cast that was doing real work and should put it back.